Importing currently shows the configuration dialog twice, and only the second answer is used, which confuses users. When a CFDi 3.2 file fails to load, the error is silently ignored and an empty invoice is processed and saved. The configuration form is also never disposed. Please make the dialog appear once and stop empty invoices from being produced when a file cannot be read.

The import routine already takes Configuracion from ShowFormTest earlier, then calls ShowFormTest again and overwrites that first answer. The user fills the form twice and the first entry is thrown away. I drop the second call so the first result is the one checked for emptiness and parsed into the "file|logFolder|showMessages|saveMessages" parts. Inside ShowFormTest, ShowDialog blocks until the form closes. I read ResultLabel's text into a local, dispose the form, and return the local. Disposing before the read would fail, so the order matters.

In the CFDi 3.2 branch, Comprobante.LoadFromFile sits in a try with an empty catch. On failure, comprobante32 stays the blank instance created just before, and the later calls process and save it. I could remove the try altogether, but rethrowing keeps the structure and makes the intent plain. The exception then reaches the enclosing catch. I still need to check what that outer handler does: whether it logs to the configured folder and whether it stops the whole run or only skips this file. A test should give a malformed 3.2 XML and confirm no empty comprobante is saved, and confirm the dialog opens only once.